Several source files give the native interop classes their own local nicknames: in the network diagram wrapper it is `EsriNetworkDiagram`, elsewhere `NetworkDiagram_c`, `Versions_Version_c`, `UtilityNetworkDefinitionInterop` and so on. The same native entry point reads differently from file to file. Searching for every caller of a given `ArcGIS.Core.Internal.Interop` method is unreliable, and a reader has to look up each alias. I want every call into the native layer written under its real, full name, the same way in every file. Runtime behaviour must not change at all.

Today the network diagram wrapper declares `EsriNetworkDiagram` as an alias for `ArcGIS.Core.Internal.Interop.NetworkDiagram` and routes every native call through it. That covers the name, dataset and template getters, the aggregation and flag enumerators, update, overwrite, append, extend, delete, store, the layout save bracket, apply layout, and the query and element-info methods. Each call sits in a try block whose catch handles `COMException`. None of that logic is at fault. The only issue is that the interop class has no stable spelling across the codebase, so a text search for `Interop.NetworkDiagram.NetworkDiagram_Extend`, for example, misses this file entirely.

I thought about the shortest consistent form, `Interop.NetworkDiagram.X`, which the new `RangeDomain` file uses as `Interop.RangeDomain`. I also thought about leaning on the existing `using static ArcGIS.Core.Internal.Interop;` to write just `NetworkDiagram.X`. The second option is out. The class declared in this file is documented as "A NetworkDiagram", so a bare `NetworkDiagram` inside it would bind to the enclosing wrapper rather than the interop type and would probably fail to compile. The fully qualified `ArcGIS.Core.Internal.Interop.NetworkDiagram` removes any doubt about name lookup here. It also matches what I'm writing in the utility-network diagram file, where `NetworkDiagram_c` has the same collision risk, and in the utility network definition file. So I'm using the full name everywhere these aliases existed, and I'm dropping the alias directives together with the blank line that followed them.

This has to be a pure rename. Every call keeps its arguments exactly. That includes `(int)extendType` together with the global-ID string array or null, `(int)accessType` and `tag` in Store, `ref diagramInfo`, the out arrays from the find and query methods, and `asynchronousApplyLayout`. The surrounding code stays untouched: the null-handle checks, the brace-upper-case GUID conversion, the StartSavingLayout and FinishSavingLayout ordering, and the catch blocks. I'll go through the long multi-line calls carefully, such as `NetworkDiagram_QueryDiagramElementsByObjectIDs`, `NetworkDiagram_GetFeatureAttributes` and `NetworkDiagram_QueryDiagramElementsByExtent`, so that only the receiver changes and no argument line gets shifted.

One edge case is that removing an alias can expose an unqualified use elsewhere in the file that silently depended on it. If any `EsriNetworkDiagram` reference remains, the build fails, so the compiler is a sufficient check for completeness. The `using static` directive stays because other members may rely on it. Whether it is still needed is worth a look, but that isn't part of this task.

The same treatment applies to the other files that alias interop types. In the utility-network diagram file, `NetworkDiagram_c`, `Versions_Version_c` and `DiagramDataset_c` go, and the `Version_Refresh` call becomes `ArcGIS.Core.Internal.Interop.Version.Version_Refresh`. In the utility network definition file, the `UtilityNetworkDefinitionInterop`, `UtilityNetworkInterop`, `DomainNetworkInterop`, `TelecomDomainNetworkInterop`, `FeatureServiceInterop` and `RuleInterop` aliases go. I'm leaving the `ArcGISInterop` alias there alone because it names the outer `Interop` class, which `using static` elsewhere shows is a type, not one of the nested interop classes. Other files probably have similar aliases and need the same sweep.

Since behaviour must not change, the existing network diagram tests are what should pin this down. They cover store-then-reattach, the extend variants with and without seed IDs, layout saving, flag add, remove and clear, and the find and query methods returning empty results for null native arrays. All of these should pass unchanged. Beyond that, a clean build is the real check, and a search for the removed alias names should come back empty.